Touches delivered to the UI go nowhere today. The UI root prefab loads as a placeholder, and its "Camera_UI" child carries no NGUI event camera, so no camera exists to see a touch through. Buttons and other widgets never receive taps. The UI camera should come up with its event camera in place so delivered touches reach the UI.

StartPrefabs loads the UIRoot prefab from UIManager.PrefabPath and fills in what the placeholder lacks. It adds a UICanvas to the "UICanvas" child because UIManager.Initialize finds it with FindObjectsOfType, and it adds NGUIEventListener to the root because nothing looks that component up. The header comment explains the rule: components the code looks up on a prefab get created by the lookup, and only the ones nothing looks up on the prefab have to be put in here. UICamera is in the second group. Nothing looks it up, NGUI just expects it on the camera, so it never appears on its own and touches have no camera to go through.

The fix follows the existing pattern. I find "Camera_UI" under the root and add a UICamera to it, and I extend the header comment to name it next to the sound player. Adding it lazily somewhere else would not work, because no caller exists to trigger that. I'm assuming the child is named exactly "Camera_UI"; if it is not, Find returns null and startup throws, which I'd rather see than have it fail silently. A test should load the UIRoot prefab and check that "Camera_UI" has exactly one UICamera.